The monitor's main form code has fallen out of step with the shared form and data APIs it calls. Several calls use parameter names or optional arguments that the current signatures probably no longer accept, for example the startup flag when loading branches, the channel manager's constructor argument, and the config lookup's extra argument. One type alias also risks clashing with a same-named type. The project should build again against the current APIs with no change in behaviour, so the monitor still opens branches, scans documents and restarts its workers as before.

The form keeps calling helpers in forms that predate the current signatures. On startup it calls funcLoadFiliaisAsync with pStartup: true. The channel manager is opened through the fully qualified manager.fiscal.io.frmChannelManager with pRetryRunning: "". After that dialog and the task manager dialog close, it calls funcCallBackgroundWorkers with the named arguments pStartup and pScanNotify. The scan routine calls funcScanDocsByUserAction with named arguments, and the document viewer path calls funcGetDocListAsync with only the tab data. Elsewhere in the project, funcGetItemByKeyAsync is called with ("", true), and GetObject<bool> reads the "Object" flag. All of these probably depend on names, defaults or overloads that have since changed, so they need to match what the callees expose now.

The cleanest fix is to follow the current signatures and not bring back the old names through shims. For the background workers and the user-action scan, I am switching to positional arguments. That way the call sites stop depending on parameter names that have moved, but the order now matters, so I have to check it carefully. funcCallBackgroundWorkers must take the startup flag first and the scan-notify flag second. The onboarding path that used to pass just (true) now passes (true, false), which suggests the second argument is no longer optional. For funcScanDocsByUserAction, pCheckAutoScan has to stay in third position. The frmChannelManager constructor now takes pUserAction, and I keep the same empty string. funcLoadFiliaisAsync drops the startup argument. funcGetDocListAsync gets explicit false and true values. I still need to confirm that those match the old defaults, so the viewer sees the same documents. I am also rewording the comment above the channel manager's worker restart, because it names pStartup, which no longer appears at that call.

The alias Filial becomes frmFilial. A bare Filial alias is probably ambiguous now that an entity of that name is likely in scope, and naming it after the form type removes the doubt. I am keeping the DocViewer alias as it is.

There are two local variables, varclsDataConfiguration and varclsRetConfig, that hold the result of funcUpdateAsync and are never read. I am dropping them and only awaiting the update. The DocScanType save still returns true, and LastDocScan is still written with its offset format. In other files, the fully qualified util.fiscal.io, data.fiscal.io names shorten to the imported types. The config lookups drop their second argument. The "Object" flag is read as GetObject("Object") is true. That form treats a null or non-bool value as false, so branch sorting stays enabled in that case, which is the safe reading. funcDefineOnBoardScreen now receives null explicitly.

The edge cases I care about are the positional swaps. If I swap two bools in an argument list, the code still compiles but the behaviour is silently wrong. I need to go through each call against its current declaration. That matters most for the worker restart after the channel manager closes, which has to pick up the reloaded IP and port. It also matters for the scan call, where the auto-scan flag must not be mixed up with the user-action or message flags.

Beyond a clean build, tests should check several things. After the channel manager and task manager dialogs close, the workers start again with notify enabled. The scheduled scan still passes pCheckAutoScan through and records LastDocScan. The branch sort button turns off only when the returned flag is actually true. The document viewer receives the same list as before.